The host's `ui` command is now used to check the mission's panels, which are the selected unit's panel, the units' HP bars, the aimed attack's damage preview and the squad and action bars. Its printout gets several things wrong. Style tags in label text come through raw. A multi-line label breaks the one-object-per-line layout. A damage segment anchored partway along a bar shows no fill at all. The printout should show these faithfully so tests can assert on them.

ConsoleDriver's UI dump prints each active object on one indented line. A TMP_Text label is printed quoted, and the Tags regex strips only `<link>` tags from it. A RectTransform counts as a bar only when anchorMin is zero, anchorMax.y is 1 and anchorMax.x is below 1. That case prints "fill X". The new panels break these assumptions. Their labels probably carry `<style>` markup, which would leak into the quotes. Some texts span lines, and a raw newline would start a fresh line in the output, breaking line-based matching like "Amount: \"4\"". The damage preview is a segment of the HP bar that starts partway across, so its anchorMin.x is above 0 and nothing reports it as a fill.

I'll widen the regex to strip both link and style tags. I'll escape newlines as \n, applied after tag stripping, so the label stays on its object's line. I'll add a second fill branch for the case where anchorMin.y is 0, anchorMax.y is 1 and 0 < anchorMin.x < anchorMax.x, printed as "fill A-B". It goes after the existing left-edge check, so a plain bar still prints "fill X". It also sits before the viewport-point branch. A segment reaching the right edge prints as, say, "fill 0.33-1", which is what the aiming test should pin. The test should also pin the grunt's bar at "fill 0.33" after the hit.